The UI tests are flaky. They read the server's JSON state file while the server may still be writing it, and the parse then fails. They also assert on screen text, toasts and pages right away, before the app has caught up. The tests should wait for the expected state and tolerate a half-written file, so that they pass reliably without arbitrary timing.

Today `ServerUser` parses WelmeToServer.json straight from disk. Another test has its own copy of that read for counting pairs. If the server is partway through writing the file, `JObject.Parse` or the read itself throws, and the test dies. `WaitFor` passes the condition straight to `Phone.WaitFor`, so a condition that throws on one poll ends the wait instead of being tried again. My fix is to move the file read into one protected helper that retries on any exception, sleeping 50 ms between tries, for a bounded number of attempts. Once the limit is reached the exception propagates, so a truly broken file still fails loudly. `WaitFor` also wraps the condition so that an exception counts as "not yet". This is better than sprinkling sleeps or wait-for-idle calls into each test, because the tests poll for the real outcome.

Callers need updating too. The pair count should go through the shared helper. The immediate `Assert.True(Toasted(...))` and the fixed "40 сек." assertion should become `WaitFor` calls, with the countdown matched as any number of seconds. The favourites check should wait on the view model state rather than on `Phone.WaitIdle`.